The MultiBilling print code still relies on the old JB.IO XML helper and several using directives (CryptoLicensing, the Addresses module, JB.Collections.Reporting) that the project no longer depends on. It should build against the current XML helper, so that stored field records still load.

In the MultiBilling print class, the FieldsXML property is turned into _Fields via JB.IO.Xml.SerializeFromString<FieldRecords> when it is non-empty. The other branch handles an empty string. The file also imports LogicNP.CryptoLicensing, the AddressModule namespace and JB.Collections.Reporting. As far as I can tell, nothing in this file uses them. Elsewhere in the project the same XML calls are moving to DALVALIA.Licensing.Xml, and JB.IO imports are being replaced, so this file has to follow or it will not compile.

The fix is to call DALVALIA.Licensing.Xml.SerializeFromString with the same generic type and input. I write it fully qualified, matching the other call sites, instead of adding another using. The unused imports go. I keep RENRAFEN.Modules.Billing.Internal, since that namespace now gets the table classes. The empty-string branch stays as it is. A test should check that a saved FieldRecords XML string still gives the same Adresse and Firma values after loading.